In the job management console, renaming a job in the editor leaves the console unable to find it afterwards. The job-changed handling still looks the job up under its old name, so the renamed job is not reported as changed. After a rename, later change notifications should reach the job under its new name.

The job-changed handler looks the job up with m_servers[args.ServerName].Jobs[m_sChangingJobName], using the name saved when editing started. The reasoning was that the edit may rename the job. But the refresh path removes the old job and calls FillJobFromServer(args.JobName), so the collection now holds the job under its new name. m_sChangingJobName still holds the old name, so the lookup probably returns null and the "if (job != null)" branch, with its JobChanged notification, is skipped.

The simplest fix is to set m_sChangingJobName to args.JobName right after the job is refilled from the server, so the saved name follows the rename. The comment on the lookup must then say the saved name is updated on rename. I still need to check how this method and the JobChanged handler are ordered for one edit, and whether anything else reads m_sChangingJobName expecting the original name. A test should rename a job through the editor and confirm that JobChanged fires with the job found under its new name.